The load profile display routines hold the count of extra length bytes in a variable whose name suggests it is an "erased period". This misleads anyone who reads or maintains the parsing code. The variable only tells how many bytes follow the initial length octet when the encoded length exceeds 128. It should be named for what it means, so the long-form length handling in both display methods is easy to follow. Behaviour must stay exactly the same.

In DisplayLoadProfile, the code reads the hex byte at offset 2 as a length octet. If that value is greater than 128, the code subtracts 128 to get how many length bytes follow. It then parses the real row count from those bytes starting at offset 4. It also skips past them with Substring to reach the values. DisplayLoadProfile_New does the same skip on valueLength when index is 1. In both places the intermediate count lives in earesedPeriod. That name is unclear and has nothing to do with a period or erasure; it is simply the number of long-form length bytes. The comment next to it already says the row count is read from "the length bytes that follow", so lengthBytes matches the intent.

I'm only renaming the local variable in both methods and leaving the arithmetic alone: the offsets 4 + n*2, the > 128 test, and the i - 128 subtraction. The i == 0 early check and the row-splitting logic stay as they are. I'm not adding a shared helper, because that would change structure in a change meant to be purely cosmetic. The variable is local in both methods, so no other code should need edits, though a quick search for the old name is worth doing. A test would feed both methods a short-form length frame and a frame whose first length byte is above 128. It would confirm the grid rows and parsed values are identical before and after the rename.